When a Toshiba key other than the first is programmed in the Toshiba key setup on a fresh keyboard table, the classic register shows its label on the wrong button. Labels should land on the key that was actually programmed and on no other key. Otherwise cashiers see products on keys that do not match what was set up.

The save routine in dbConnection first tries an UPDATE on the keyboard table by ButtonID. When no row exists, it INSERTs a single row for that button. The register screens style their keys by row order rather than by ButtonID. So if cmdTouch_3 is the only row, frmInvoiceClassic probably paints it onto cmdToshiba_1. The existing test only programs key 1, where row order and button number agree, which is why it never catches this. I fix it at save time. Before inserting key N, I make sure rows exist for cmdTouch_1 through cmdTouch_N-1, adding bare rows with only ButtonID set, and only when they are missing. This keeps the screens' reading logic untouched. Fixing how each screen reads the table would be larger, and I still need to check that those screens handle rows with null columns. I take the index as the number after the last underscore. For key 1 the loop does nothing.

The test should program cmdToshiba_3 and check that the cmdTouch_3 row holds "Bread". In the classic V3 register it should then check that cmdToshiba_3 shows "Bread" and cmdToshiba_1 does not.